The locals in the memory helpers of this service use confusing names. One is a misspelled `_totalmemetry`, and both carry underscore prefixes that look like fields. Rename them to clear local-variable names so the code is easier to read. Behaviour must not change.

GetTotalMemory sums the Capacity of each Win32_PhysicalMemory object whose "name" is non-null into a local called `_total`. GetCurrentMemoryUsage reads CurrentProcess.PrivateMemorySize64 into `_totalmemetry`, which starts at -1 so that a failure yields -1. The underscore prefix usually marks a private field, so a reader could take these for instance state. "_totalmemetry" is misspelled and also wrong in meaning: it holds the process's private memory usage, not a total. I'll rename them to `total` and `memoryUsage`.

These are plain local renames. Each variable is used only inside its own method, so nothing outside needs to change. The initial values, the try/catch blocks and the return values all stay the same, so the -1 sentinel and the "0" fallback string still hold. No new test is needed. Existing behaviour, such as getting -1 when the process read throws, should keep passing. A build will confirm that no stray references to the old names are left in either method.